Several things go wrong in the main editor window. Sending part of a tone bank, or a patch bank, to the unit always sends a fixed full-tone-bank's worth of bytes instead of the data actually prepared. Loading or receiving a chord bank that fails validation still replaces the current chord bank. Renaming a patch picked from the second patch bank refreshes the first bank's list, so the new name never shows. Switching the Juno type to MKS-50 makes the tab control jump away from the tab the user was on. Each should behave as the user expects.

All three bulk sends in the editor form call Sysex.SendWholeToneBankNoHandshake(buf) without a length. The tone bank send runs on a selected range that must come in multiples of 4, and the patch bank send builds its own buffer, but the Sysex routine allocates, copies and reports ToneBankSize bytes every time. So a partial tone bank goes out padded with whatever lies past the selected data, and a patch bank goes out at a length that has nothing to do with its own. Each call site already has a len beside its buf. I'll give the routine a len parameter and use it for the allocation, the copy, bufferLength and bytesRecorded. The routine keeps its name because a separate patch-bank routine isn't worth it when the only difference is the byte count. A test should assert that the bytes sent for a four-tone selection equal exactly that slice, not just that they begin with it.

Both the chord bank file load and the receive-from-unit path assign new AlphaChordBank(buf) straight to ChordBank and only then call ValidateChordBank. When validation fails the user sees "Not a valid…", but the field already holds the bad data and later sends will use it. The list's DataSource still points at the old bank, so the display and the field disagree. I'll build a local bank, validate that, and assign ChordBank only on success. In the file path, when totalbytes isn't 202, no bank gets built and success stays false, so ChordBank stays untouched there as well.

When the patch name is applied, the display always resets bankListPatch1 to PatchBank[0]. A patch picked from bank 2, such as one the unit just sent into bank 2, gets renamed in memory, but its list never redraws. I'll work out which bank holds the edited patch by checking whether bankListPatch2's selected PatchBankItem refers to the same Patch object, then rebind that list to its PatchBank entry. A null selection, or any other case, falls back to bank 0 and keeps the old behaviour. A test should receive a bank into bank 2, click a patch, rename it, and check that bank 2's list shows the name and that the patch is sent.

When cmbJunoType switches to MKS-50, tabPgPatch and tabPgChord get inserted at indices 2 and 3. Inserting pages makes the TabControl change its selection, so a user on the settings tab gets moved. I'll save SelectedTab before the inserts and restore it afterwards. The test should select tabPgSettings, change the type, and assert that the same page is still selected.

Elsewhere, the trackbar's right-click handling is being adjusted so that opening the CC dialog doesn't page the value. That lives in the trackbar class, and this form needs nothing for it.